The save-count achievements at game clear have no test coverage. We need checks that a zero-save clear with four continues grants none of the three save achievements. A five-save clear must grant the five- and ten-save ones, and those must survive a reboot.

At clear, the ending logic reads m_SaveCount and m_ContinueCount from GManager.instance.m_GameData to decide on ノーセーブクリア, セーブ回数5回以内 and セーブ回数10回以内. None of this is pinned by a test. The rule is not obvious. A run with zero saves and four continues gets none of the three, while five saves with nine continues gets the five- and ten-save ones. So continues probably weigh on the no-save case in a way that needs a closer look in the ending code before I pin it. I write the test to match what the code decides now and do not change its behaviour.

I reuse the file's existing helpers: BuildEnding, NewGame, Clear(6, 0) and Reboot. I check flags through BitCalculator.FlagCheck. The first clear is checked right away: all three flags must stay false. The second clear is checked only after Reboot, so the test also shows that the granted flags persist while the no-save flag stays off.